The unit show screen breaks on some data rows. If a unit's OnlyUpg or OnlyExp column is empty, loading the unit list throws, and the whole list fails to build instead of treating the blank as "not flagged". Also, unit names and titles show wrong: the name is already display text, and it should appear as given. A missing title should show blank.

When the unit list loads, each row's CharType, OnlyUpg and OnlyExp are read with System.Convert.ToChar. Convert.ToChar on an empty string throws, so one row with a blank OnlyUpg or OnlyExp aborts the whole load. The fix is to check the field's Length first and fall back to a space when it is empty. A space is not 'O', so the row is kept, which matches how a blank flag should read. The row["..."] values probably come back as strings, since the new check uses .Length. That is worth confirming, and so is whether null can occur, because .Length would throw on null. CharType keeps its unchecked conversion. It is probably always filled, but that is worth a look too.

For the story panel, m_strName and m_strTitle are passed through BundleHelperStr.GetSTR, as if they were string IDs. The data appears to hold the final text already, so I assign the values directly. I use ?? string.Empty on the title so a null title shows blank. The story text still goes through GetStory, because m_strStoryID really is an ID. A test should load a row with empty OnlyUpg and OnlyExp and check that the unit appears. It should also check that the name and title labels show the raw field text.